Simple enemies hurt the player at the wrong heights whenever the player or the enemy sits under a moved parent. The 1.5 s pause after a hit also seems not to hold, so the player can be hit again almost at once. Damage should follow true world heights and respect the pause.

The height window compares mixed spaces. The lower bound reads the player's localPosition.y against the enemy's world position.y. The upper bound reads the player's world position.y against the enemy's localPosition.y. Under any offset parent the window shifts or flips. Switching both bounds to world position for both transforms makes the checks consistent. The window stays at the enemy's y plus damageOffset.x and damageOffset.y.

The disable handler, probably OnDisable, unconditionally sets enabled back to true. That handler also runs when the script disables itself after a hit. So it switches itself straight back on and the cooldown is lost. The comment says the intent is only to recover pooled objects. So I re-enable only when the gameObject is not activeInHierarchy. Dropping the handler would instead let pooled objects return stuck disabled.

I still need to check how the cooldown re-enables the component. A test should cover a parented player and enemy at known heights. It should also confirm that a hit leaves the component disabled while the object stays active, and that deactivating the object restores enabled.